The J9 deck tests reach the attack and defence decks only through the user's settings and the settings batch. They never go through the screens a player actually uses. Nothing covers this path: opening the deck builder from the campaign mission window's deck button, picking a slot, choosing a card in the album, and coming back. So a regression there would go unnoticed. Two behaviours matter most and should be checked on a logged-in game. First, a building chosen for an empty defence deck must be saved, both locally and in the batch sent to the backend, once the player leaves the deck builder. Second, a card already in the deck must not be choosable again, and a deck with empty slots must not let the player go on to the fight.

The test class today drives the decks by writing into the user's settings directly and then checking what BackendServices puts in its settings batch. Each fact disposes the session in teardown after running its frames. That checks storage and sync, but not the menus. For J9 the real entry point is GUIBuild.instance.Campaign.missionWindow.OnDeckClick(). From there the path goes to GUIBuildDeckBuilderMenu, then the cards collection in choosing mode, and back again. None of that is exercised.

For these menus to work in the host, the deck builder needs its cards wired: the hero card under heroCardGO, and an item per deck card that the card can show itself on. I am adding that on the host side. A DeckCardList component fills each empty card's gameObject from an "_Item" template and calls Init() on it, because the scene's list binder is not there to do it. The tests then rely on DeckBuilder.cards having real LinkedCard data. I will find the deck builder with GetComponentInChildren<GUIBuildDeckBuilderMenu>(true) under MainMenuController, so it is found even while inactive. Small helpers will read the slots' code names and the album's listed CollectionCards. The album helper filters out entries that have no linkedCard or are empty.

I could keep calling the settings API and assert on the result, the way the existing tests do. That would not catch a broken click handler or a broken hand-off between screens. So I will call the same handlers the buttons call: OnDeckClick, ChangeOnClick on a slot, CardOnClick in the album, GoBack, and NextButtonOnClick. I will wait 1.5 s after opening the deck builder and after each move between it and the album so the menu transitions can finish. BaseView.Reach(session) gets to the starting view first.

The first test selects the deck at index LAST_ATTACK_DECK_INDEX + 1. It asserts that defence mode is on and every slot reads "empty". It opens slot 0 and checks that the album is in IsChoosingCardToDeck mode. The album should list exactly SniperTower_cCard and UndeadTower_cCard, sorted so the order doesn't matter. The test picks the undead tower and checks that the deck builder is visible again with it in slot 0. After GoBack, the local DefendSettings deck 0 should be ["UndeadTower"], with the card suffix dropped. Then the test runs the loop until an UpdateSettingsBatch is sent, bounded at 30 * 70 frames with the message "no batch within 70 s". It reads deckPackageNames.Deck0 from the batch's json. Bounding the wait matters, because an unbounded wait would hang the suite if saving ever broke.

The second test pins down the starting attack deck: Goblin, UndeadArcher, then six empties. Both of the player's units are already in the deck. So when slot 2 opens, every listed card should have CardEnabled false. Clicking one should leave the album open rather than fill the slot. After going back from the album, slot 2 is still "empty". The test depends on this player owning exactly those two units, which comes from the test's login data. If that data changes, the expected lists have to change with it.

Finally, pressing next with empty slots must leave IsReadyToContinue false and keep the deck builder visible. In other words, an incomplete deck does not lead on to the fight. I will also rewrite the file's header comment, since the class now covers the menu path and not just settings. System.Linq is needed for the helpers.